Three run-end behaviours need pinning down. A long run's score with a bonus must come out right: 300000 with a 20% bonus should total 360000. After a resurrection drink, the runner's HP must refill as it runs, at about 5 per metre. A single score prop used before a run must count once toward the score addition, not more. Each should be locked in by tests.

`LevelResultMainUI.GetTotalScore` takes a bonus value and a score. The existing check only says the total exceeds the score, which a wrong result can still pass. I want an exact case, `GetTotalScore(2000, 300000)` equal to 360000, so 2000 stands for a 20% bonus. Large scores are where integer arithmetic is most likely to go wrong, probably through overflow in an intermediate product. That is worth a look in the method. The prop test gets a similar exact check: `player.mScorAddition` must equal 1 after one prop, because the addition could be applied twice along with the max HP change.

The resurrection test already runs the player to zero HP and waits for the resurrect window. I extend it. I give the profile one `resurgenceEnergy`, tap `mResurrectBtn`, note `game.DistanceTraveled`, then run for a second. The expected refill is 5 times the metres covered, truncated to an int. HP is probably paid out in small integer steps, and each step drops its fraction. So I accept anything from three quarters of that refill up to the full amount, rather than an exact figure that depends on frame timing. The lower bound still catches a refill that never starts or runs far too slowly.